The interactive command console for driving the game host lets you tap, hold, swipe, click GUI labels and so on, but it cannot enter text. Debug menus with text fields, such as the racer count on the track menu, therefore can't be set from the console. Add a `type <text>` command.

The console loop reads a command word and an argument and dispatches through a switch. Most cases call into Host, for example PressEscape, RunSeconds or ClickGui. Any unrecognised word prints a usage line listing the commands. Nothing forwards keyboard text, so an IMGUI text field can't be filled in. The tests now call Host.Type("3") before clicking Track1 and expect racerCount to be 3. That means the host side needs a Type entry point that queues characters for the GUI, which is probably part of this same piece of work. The console only has to expose it.

I'll add a "type" case that passes arg straight through to Host.Type. Like the other cases, it will then run one second and print the separator. The help text also needs `type <text>`, or the command can't be discovered. One edge case: arg is presumably the rest of the line, so text with spaces should get through. That is worth confirming against how arg is split. Tests should check that typed text reaches the focused field.